The outline view data source code carries redundant casts. It uses patterns like `(item as Node) is Node tmpN` where a plain type pattern does the same job. This is noise that the analyzers flag. It should be cleaned up without changing behaviour, as part of a wider redundant-cast cleanup across the project.

In the outline view callbacks, the child count, the expandable check and the object value each test `item` with `(item as Node) is Node tmpN`. The `as` conversion adds nothing. A type pattern `item is Node tmpN` already matches only when `item` is a non-null `Node`, binds it, and fails otherwise. That is exactly what the combined form does. I am rewriting all three sites to the plain pattern rather than to a separate `as` plus null check, because the pattern is shorter and keeps the existing branch structure intact.

Behaviour stays identical. A null `item` still fails the match, a non-Node item still falls through to the else paths, and a Node still yields `NodeList.Count`, `HasChildren` or its `Name`. The same cleanup is happening elsewhere: unneeded `ToString()`, `(int)` and `(nint)` casts are going. Those other spots probably rely on the underlying types already being `string` or `int`, which needs a look. A test would check that the three outline view callbacks return the same results for a `Node`, for null and for a non-Node item.